When a web page is open in its frame over another screen, the back key does not behave. This happens with the shop cash tab's legal notice and with the lobby's notice. The key should close only that page and leave the shop or lobby underneath as it was. It must not close the shop, and it must not bring up the "Quit the game" prompt. The shop's top bar also needs checking: its peaches, and its gold plus button, which should open the cash tab with the tab labelled "Gold". The card-pack results should show every card opened.

The shop test currently reaches the cash tab by clicking tabCash/tabs directly. After that it checks the tab toggles, the prices and which URLs the UniWebView loads for the line-up and the terms. So it never presses the back key while that page is open. The lobby test in the account suite closes the notice page with its Close button. Neither test covers the hardware back key, the route players actually take on a phone. That is where the bug probably lives. Escape is likely handled both by the web frame and by whatever back handler the screen underneath registers. So one key press either closes the shop or raises the quit prompt over the lobby.

The fix I want is for the open web frame to consume the back key, so it closes goFrame and stops there. Adding special cases to the shop and the lobby, each checking whether a page is open, would need repeating on every screen that can show goFrame. Giving the frame priority fixes all of them at once. Part of this is still to look at: how back handling is ordered in the project. The frame's handler has to be the one that runs, and it must not just run first and then let the event pass down to the screen underneath.

For the shop, I also change the route to the cash tab. Instead of clicking the tab, the test goes through shopController/topView/btnCashPlus, because that is the path a player uses. The top bar should show peaches with sprite icon_peach. The cash tab should come up toggled on with its label "Gold", which checks that the tabs' labels exist and are filled in. Then I open the terms, wait for goFrame, press Escape, wait briefly and take another show. That third show must contain neither goFrame nor mainController. If mainController appeared, the shop would have been closed back to the lobby. The lobby test in the account suite gets the same check after btnNotice: the show after Escape must match neither goFrame nor "Quit the game".

The card-pack flow's expected order now includes "High Lord" and "Steel Armor" between "Soldier 4" and "Soldier 7". So the multi-card result has to page through every opened card and not skip any. The recorded session data that the test replays has to agree with this, which still needs a look. The existing asserts stay in place: one tab toggled at a time, both UniWebView loads, and the gacha popup closed at the end. Together they pin down that the new back-key behaviour does not disturb the rest of the shop.